CRASH records in the ERA log show the ASI15 value with its tenths missing. The raw field is stored in tenths, so a raw 7B 00 (123) should read 12.3, but the log shows 12. This hides the precision the device reports, which matters when reviewing crash severity. The ASI15 line should show the full one-decimal value, using the same number formatting as today. The CRASH record, including its type lines, should also be covered by the log-parsing test so that this decoding cannot break again without notice.

In the CRASH branch of the log parser, ASI15 is computed as `(Double)((data[pos + 2] + data[pos + 3] * 256) / 10)`. The sum and the division are both integer arithmetic, and the cast happens only after the division. The tenths are gone before the value becomes a double, so the later `Math.Round(..., 2)` never has anything to round. The comment next to it even gives 123 as turning into 12. That is the bug.

The fix is to convert the raw 16-bit sum to a double first and then divide by 10. I'm keeping the `Math.Round(..., 2).ToString()` formatting as it is, so the output changes only in the digits that were wrongly dropped. I could divide by `10.0` and leave the cast where it is, but putting the cast directly on the raw sum makes the intent clearer. I'm also rewriting the comment to say the raw value is in tenths and that 123 gives 12.3.

The ERALogLB test in ConfigStorageTests doesn't exercise a CRASH record yet. I'll add one between the ROLLOVER record and the unknown-type record: header 0x81, the length byte `3 << 3 | 1`, raw ASI15 bytes 0x7B 0x00, and type byte 0x09. The expected output is "\t CRASH", then "\t\t ASI15 - " + 12.3, then two type lines, "crashFront" and "crashRear". I concatenate the double 12.3 rather than writing the literal "12.3". That way the expectation uses the same culture-dependent `ToString` as the parser, and the test won't fail on machines that use a comma as the decimal separator. The type bits that 0x09 sets still need a check against the parser's flag handling, to confirm those two names come out in that order. The surrounding frame builder probably computes length and CRC over the whole payload. I need to confirm that the extra bytes don't shift the later "CRC Error" and "Length Error" cases.